Exporting and importing report templates for the subordinate (IsSlave) databases only works when paths use Windows backslashes. On a non-Windows host the per-database folder, its database_name.txt, and the temporary archive made during import end up in the wrong place. The import then fails, or the marker file is never found. Export should create a folder named after each database inside the chosen path, with database_name.txt in it. Import should read that folder back and leave no stray archive behind, whatever the platform's path separator is.

The export loop extracts each slave's zipped reports with param.Path + "\\" + zippedReports.FileName and writes database_name.txt by adding "\\" + "database_name.txt". The import side does the same with selectedDataArchive + "\\database_name.txt". It also builds the temporary archive as param.Path + "\\" + folder name + ".zip", then zips, reads and deletes it. Where backslash is not a directory separator, each of these strings is a single odd file name instead of a nested path. The folder and the marker then no longer match, and the database-name guard cannot work. A param.Path that already ends in a separator also gets a doubled one.

I want to replace every hand-built path with Path.Combine. That uses the platform separator and copes with a trailing separator on param.Path. I could instead swap "\\" for Path.DirectorySeparatorChar, but that keeps the doubled-separator issue and the awkward string building. Path.Combine with three parts handles the marker path in one call. The ".zip" suffix has to stay joined to the folder name before combining, not passed as its own part. The segments are database names, so none of them should be rooted and reset the combine. The summary comment should also describe the target as a folder named after the database inside param.Path, rather than spelling out a backslash path.

A test should export into a fresh temp directory and check that Klient1/database_name.txt exists and holds "Klient1". It should then edit files in that folder, run the import, and confirm the edits reach the right database. A folder whose marker names another database should be left alone. Afterwards the directory should contain only the two database folders, so the temporary .zip is really deleted. I should also check that an invalid path still throws the expected message.